The PEQServiceInspectionType component in the Plant assembly no longer builds against the current core and asset-management libraries. It still refers to the InspectionObservation enum under the Plant namespace, where that enum no longer lives. Its required-field check also compares the component status against an "insert" value that ComponentProcessStatus no longer offers. The component needs to compile again and keep its behaviour: the observation setting still reads and writes the same way, and a missing inspection type key still fails validation except on a newly created component.

Today the ObservationSetting getter reads the first character of OBSERVATIONSETTING and casts it to Welririx.AssetManagement.Plant.InspectionObservation. It returns ALL when the string is empty. The setter compares the value against that ALL member and nulls the column. The generic property-setting path checks `value is` that same Plant-qualified type before routing through SetProperty. The enum now sits directly under Welririx.AssetManagement, and the interface for this component is gaining ObservationSetting with that type. So every fully qualified reference here has to point at Welririx.AssetManagement.InspectionObservation. The cast-from-char and null-on-ALL logic stays as it is. I keep the names fully qualified rather than relying on a using. The property is named ObservationSetting, but the getter has a local called InspectionObservation, so a short name would be ambiguous.

CheckAllRequired skips the INSPTYPEKEY error when the component is still being inserted, and tests against ComponentProcessStatus.Insert. The sibling components for service inspection and index history use Inserting and Adding, and they are moving to ComponentProcessStatus.New. I use the same value here so the exemption means "not yet saved" everywhere. A newly created type has no key until the database assigns one, so the check has to stay exempt in that state and only fire afterwards.

A test should check several things. An empty OBSERVATIONSETTING reads back as ALL. Setting ALL nulls the column. A non-ALL value round-trips through its character. CheckAllRequired reports error 5255001 for a null key on a saved component and not on a new one.